The address book search-type enum has misspelled member names (SRARCH_BY_ALL, SRARCH_BY_NAME, SRARCH_BY_MAIL). The same goes for the ENodeType.ACOOUNT node type. These typos spread into every caller. They make the code harder to read and search. They should be spelled correctly without changing any search or tree behavior.

The search form's SEARCH_TYPE enum spells its members with "SRARCH". The filter switch branches on the name and mail variants, and the default case searches name, mail, display name and more. The address book window's getSearchType maps the find-condition combo index to these members: 1 to name, 2 to mail, anything else to all. ENodeType has the same kind of typo in ACOOUNT. It is used when expanding account nodes and in the AbAccountTreeNode constructor. I'll rename them to SEARCH_BY_* and ACCOUNT in place. Adding aliases or leaving the old names would keep the typos alive, and these enums look internal to the add-in, so a clean rename is simplest.

The member order stays the same, so the numeric values don't change. Anything that casts or persists these values should still behave the same, though I'll grep for string-based uses such as ToString, Enum.Parse or saved settings that would break on the new name. Every reference has to be updated or the build fails. That makes compilation the main check, along with a quick test that each combo selection still filters the same way.